The app store service client can only be built from a named endpoint in the configuration file. That makes it impossible to point it at a given address and binding, for example a local test server, without editing configuration. Its answers and faults should also be read as XML-serialized SOAP on every runtime the modeler runs on, including Mono, so that apps, versions, app pages and download locations come through intact and faults reach the caller.

Today `AppStoreServicePortType` carries `[XmlSerializerFormat(SupportFaults = true)]` once, on the interface. The four operations, `GetApp`, `GetVersions`, `GetApps` and `GetDownloadLocation`, have only their `OperationContract`. I suspect that under Mono the interface-level attribute is not applied to each operation the way .NET applies it. The proxy would then fall back to the data contract serializer and misread the XML-shaped messages. The planner service proxy tests check the same kind of reading under Mono. So I move the attribute onto each operation, keep `SupportFaults = true`, and drop it from the interface. Putting it on every operation works the same on .NET and does not depend on how a runtime reads the contract-level attribute.

The client `AppStoreServicePortTypeClient` has only the `endpointConfigurationName` constructor. I add one that takes a `Binding` and an `EndpointAddress` and passes them to the base class. Tests can then build it against a `BasicHttpBinding` and a loopback URL, as the planner client tests do with their local one-answer server. A test for this proxy should check two things. A SOAP fault answered with status 500 surfaces as a `FaultException` with the right code. A normal response deserializes into `AppData` or `AppPage` with its fields filled in. It should also check what the request body contains. Other generated proxies probably need the same per-operation treatment, which still needs a look.